Several identifiers in the level-loading and floor/window generation code are misspelled: a local in the level parser, a date variable in the ads code, a window-offset getter, and the decor-tracking fields and helper. The typos make the code harder to read and search. Fix the spellings everywhere they appear, without changing behaviour.

In the parser, the WINDOWS_POSITIONS branch splits the line on ':' and then on ';' into a local named positinoStr. It logs when that count differs from windowsPositions.Length, and parses each entry with the en-US culture up to the shorter of the two lengths. The misspelling is confined to this block, so renaming it to positionStrings is purely local. The count check, the log message text, the loop bounds and the TryParse call all stay exactly as they are. A TryParse that fails still writes 0, and a missing value still keeps its default.

I fix the other typos at the same time so the naming is consistent. The getter GetBottomYOfsset becomes GetBottomYOffset, and its caller in FloorFactory is updated in step. The Decore fields, FixDecore and the comment referencing it become Decor. vipLsatDay becomes vipLastDay. GetBottomYOfsset is public, so I still need to search the whole project for other callers before renaming it. No test should change. It is worth loading a level with five, fewer and extra position values to confirm the parsed positions are unchanged.